Several player tests each start their own local asset server by hand. Each one probes for a free loopback port and points the server at the build's content folder, so the same few lines recur from test to test. Tests should start that server in one short, shared way, so that new tests stay short and consistent.

Today HomeTests and AudioScriptTests each copy the same steps inline. They open a TcpListener on loopback port 0, read the port it was given, stop it, and construct an AssetServer.Server on that port, serving the "content" folder under AppDomain.CurrentDomain.BaseDirectory. CanvasTests takes an assetHost too, so it probably wants the same thing. I am putting a small static helper beside TestWorkingFolder in the shared test file. It has one part that finds a free port and one that returns a started server on it. An optional content folder falls back to the default when it is null, so a test that needs other content can still use the helper.

The probe-then-stop pattern has a small window in which another process could take the port. I keep that behaviour as it is rather than change how the server binds, since the server owns its own listening. The callers keep their using blocks, because the helper hands back the server itself. Each call site should now be one line, and the tests that use the server should still pass with server.Address given as the asset host.